On level 3, when a new player clears the ice off artifact 701, the artifact sparks and disappears but the leaf device is never granted. The leaf amount stays at -1 and the first magic button never shows. Freeing the artifact should hand over the leaf, with 10 leaves and the button visible.

When the artifact is freed, the branch plays the Dev05_P sound, makes sparks and a short message, then calls Destroy(gameObject). It never calls C_Fly, and C_Fly is where artifactHave is cleared and the switch on tip runs, so case 701 (probably the leaf grant) is never reached. I'll call C_Fly just before the Destroy. Calling it brings two problems to light. First, C_Fly clones the object and removes O_Artifact with Destroy, which is deferred, so for a frame the clone still carries the artifact script and could run it a second time. DestroyImmediate removes the component at once. Second, the default branch passes a to Create.FlyOb2, but a starts as null and may stay null for some tips. I'll guard that call rather than find a target for every tip.

The test starts at level 3 with adventureAmountLeaf at -1, as for a new player, and checks that "leaf -1," is shown. It blows the cells with x 6 or 7 and y 3 or 4 twice, with a wait after each: the first pass clears the ice on the artifact's cell and the second clears the rest. After a further wait it must show "leaf 10," and bMagic1.